When a return is closed, some controls in the navigation panel's second pane are left behind: a control right after a disposed one never gets checked. Also, resetting the summary panel leaves stale captions on the gross profit, income, deductions, NOL and taxable income labels. Both should reset cleanly.

The loop over SplitNaviInput.Panel2.Controls disposes matching controls by index, with BraneNo.gblnIsReturnClosing set around the Dispose call. Disposing removes the control from the collection, so the next one drops into slot i. The loop then increments i anyway, and that shifted control is skipped. The existing comment even says as much. The smallest fix is to decrement i right after the dispose so the same slot is checked again. Iterating backwards would also work, but it changes the order of disposal and of the blnCanAddNextCtrl handling, so I'd rather keep the forward loop. An edge case to test is two or more adjacent controls that both need disposing; all of them must go. I'll update the comment so it matches the new behaviour.

Separately, the summary reset restores lblFedTaxSummary and the dollar values but not the captions of lblGrossProfit, lblTotalIncome, lblTotalDeductions, lblNOL and lblTotalTaxableInc. Other code probably changes those captions by return type, so they keep the last return's text. I'll reset each one to its default caption next to lblFedTaxSummary. A test should open a return that changes those captions, reset, and then check the defaults.